In the PC shop, if I place a poster in a slot and then place a figure (for example the robot) in its spot, the figure does not end up recorded as placed. Placing a figure after a poster should keep the figure where I put it.

The test shows the sequence: mark poster0 as owned and use it by tapping PosterSlot0 and confirming, then reopen the shop and use the robot, move it with arrow_right and confirm. At that point c.data.figures should read 0, 1, 0, 0, 0. Posters(v, pSave) sets cPoster and resets oldPosterPlace to -1, but it leaves cPosterPlace alone. My guess is that cPosterPlace still holds the slot from the last poster placement, so when the figure is confirmed the code probably treats the action as a poster placement and the figure is never saved. I still need to check how the confirm path reads that field.

The smallest fix is to reset cPosterPlace to -1 in Posters, right next to the oldPosterPlace reset, so each session starts clean. I could clear it after the poster is confirmed instead, but that would depend on every exit path doing it, including Back and cancel. The test needs to pin down the exact figures array after the poster-then-figure sequence.